The client-side confirmation system places a boarded player at a seat offset (2, 1, 0) in the ship's space. The server system keeps its own copy of that same offset, and a comment on the server side says it must match the client placement. Because the value is written out twice, the two can drift apart without anyone noticing, and then client and server disagree about where the seated player is. I want a single source of truth for the seat position. While touching this, I also want the nearby code cleaned up a little: no redundant local variables and no unclear names. Behaviour must stay exactly the same.

When the server confirms an enter, ShipEnterConfirmationSystem builds a float3 literal (2f, 1f, 0f). It rotates that offset by the ship's LocalTransform rotation and adds the ship's position to place the player. ShipServerSystem already declares SeatOffset with the identical value, but as a private static readonly field, so the client cannot refer to it. That duplication is the real problem. The cleanest fix is to widen the server field to internal and read it from the client, so one constant drives both sides. I could move the offset into a shared static class instead. But the server struct already owns it and documents it, so exposing it there is the smaller move. Internal is enough because both systems probably live in the same assembly, though that still needs a check.

The rest is tidying. The enter and exit branches each copy World into a clientWorld local and then read its EntityManager. I'll go straight to World.EntityManager, which is the same world, and the existing comment already says lookups use this system's own world. The BoardingState local named state2 becomes boardingState. The setting of IsControlling = 1 and ShipEntity = entities[j] does not change. The comment giving the worked example of ship at (10,0,5) becoming player at (12,1,5) still holds, since the value is unchanged. In ShipController, the NetworkId read can collapse into one expression, with the same empty-query early return of 0.

Since SeatOffset is static readonly, reading it from a class-based SystemBase is fine; there is no Burst concern on the managed side. A test should board a ship at a known position and rotation and assert that the player lands at ship position plus the rotated SeatOffset. A 90° yaw case should pin the rotated offset to (0,1,-2).